The performance monitor leaks resources and can lose data. Each upload leaves its HTTP response open, so connections may pile up and later posts can stall. When several threads finish the same class and function together, their merged counts and durations can come out wrong. Both need fixing.

Two separate problems. In the upload path, the result of `request.GetResponse()` is cast to `HttpWebResponse`, stored in a local, and never used or closed. The call is kept only because an error status raises `WebException`, which drives the retry. A response that is never disposed can hold its connection, so repeated posts may exhaust the connection pool. I wrap the call in a `using` with an empty body. That keeps the exception-driven retry and still releases the response.

In the disposal path, the entry keyed by `ClassName + FuncName` is read with `TryGetValue` and then mutated in place: minimums, maximums, Duration and ExcuteCount. Otherwise it is created and added with `TryAdd`. `buffer` is probably a concurrent dictionary, but its per-call safety does not cover the read-modify-write on `per`'s fields. Two threads can also both miss and both create an entry, so one `TryAdd` drops a sample. Locking on `buffer` around the whole lookup, merge and add serialises this. The section is short and a single lock is simple. Whatever code drains or flushes `buffer` still needs a look to see whether it should take the same lock. A test should run many parallel monitors on one key and check that ExcuteCount and Duration equal the totals.